Two of the moving-average ordering conditions in the VALLATRO.HK indicator can never be true. The definitions of Con1H and Con1I each require SMA4 > SMA2 and also SMA2 > SMA4, which contradict each other. As a result, those two orderings of the five SMAs are never detected. Separately, in DALDARA mode 3 the AA33/AA34 pair repeats the Con1 == -1, Con2 == 0 case already painted by AA21/AA22, so the mixed Con1 == -1, Con2 == 1 case is missing. Each intended ordering and each regime combination should be recognised and coloured exactly once.

Con1H and Con1I describe strict orderings of SMA1 through SMA5 built from chained comparisons. Each one contains both SMA4 > SMA2 and SMA2 > SMA4, so it always evaluates to 0. The neighbouring conditions such as Con1G and Con1J are written as a chain of four links across the five averages, each feeding the next. Following that pattern, the second link in Con1H should be SMA2 > SMA1, which gives the ordering SMA4 > SMA2 > SMA1 > SMA5 > SMA3. In Con1I it should be SMA2 > SMA3, which gives SMA4 > SMA2 > SMA3 > SMA1 > SMA5. These are the only completions that keep the chain connected and name every average once, so I only change that one link in each.

In mode 3, the comment above AA33/AA34 already admits that they duplicate the condition used by AA21 and AA22. Bars that meet Con1 == -1 & Con2 == 0 are therefore matched by two pairs of series, while Con1 == -1 & Con2 == 1 is not matched by any of the pairs I'm looking at. AA29 and AA30 probably cover the mirrored mixed case, so AA33/AA34 should take Con2 == 1. I keep their Closeup/CloseDn split, names and SetAttrs styling as they are, and I rewrite the comment to describe the new role. I could have deleted the duplicate pair, but that would leave the mixed case unpainted.

There are knock-on effects. Con1H and Con1I can now fire, so anything that combines the Con1A–Con1x flags into Con1 may produce different values on some bars. I still need to check how Con1 is derived and whether any other condition overlaps with these two orderings. The AA31–AA34 group also needs a check that no other mode-3 series already covers Con1 == -1 & Con2 == 1.

A test should feed SMA values in each of the two target orderings and confirm that Con1H and Con1I return 1 only for their own ordering. For mode 3, it should set up bars with Con1 == -1 and Con2 at 0 and at 1, and check that each bar lands in exactly one painted series, split correctly by up and down closes.